Two cash-register reports are wrong, and a third misses movements. When the sales-cash summary or the currency-composition report runs in a foreign currency such as dollars, any amount already in that currency shows in the report-currency column as its converted base-currency value. It should show the original amount: 20 dollars should read 20. Separately, a register's closing does not take in the cash income and expense entries made during that opening, so the register-balance report leaves them out. Both need fixing, and tests for the three reports should pin the correct figures.

The summary-of-cash-sales and currency-composition builders in Informes fill each detail row with Numero1 set to IMPORTE. When the row's CODMONEDA equals the report currency, they also set Numero2 to IMPORTEINFORME. In every other case they divide IMPORTEINFORME by the report's cotizacion and round to canDecimales. IMPORTEINFORME is probably the amount already converted to the base currency, because the else branch treats it that way. So a 20-dollar payment in a dollar report prints something like 140000 instead of 20. The same-currency branch should take IMPORTE unchanged. The conversion branch for other currencies is left as it is.

The balance problem comes from how movements tie to a closing. Ingresos and Egresos insert into CAJAINGRESOS and CAJAEGRESOS with shift, register and date, but with no NUMAPERTURA. CierreCaja probably gathers what it closes by opening number, so these rows are never picked up. I need each insert to record the opening that matches its CODTURNO, NUMCAJA and movement date. I'll do that with a subquery on CAJAAPERTURA inside the INSERT, reusing the existing @FECINGRESO and @FECHAMOVIMIENTO parameters and adding @CODTURNO and @NUMCAJA.

I could look the opening up in VB before the insert, or have the closing match movements by date and shift. Matching by date and shift in the closing would wrongly take in a movement made after the register closed. An extra query in VB adds a round trip and another way to fail. The subquery runs inside the same command and transaction. The new parameters go in before ExecuteNonQuery, and the existing clear-before-audit step still runs after it, so the audit call is unaffected.

There are edge cases. If no opening exists for that shift, register and day, the subquery gives NULL and the movement stays unlinked, as before. If two openings matched the same key, the scalar subquery would fail. I still need to check whether CAJAAPERTURA can hold that. @FECINGRESO is sent as text ("" when Nothing), so the date comparison has to work against FECAPERTURA the same way it already works for FECINGRESO. In Egresos, @FECHAMOVIMIENTO goes through AddWithValue with whatever type the caller passes, so that comparison needs the same check.

The tests should pin the behaviour. For infSaldoCaja, register 1 opens, takes an 80000 income, a 30000 expense and a sale paid with 200.000 cash and 50000 change, then closes at 250.000. A 9000 income made after the closing must not appear. Register 3 is outside the 1–2 range and must be excluded. The detail should list the real balance, the income, the cash from invoices, the expense in Numero4 and the negative change, along with the closing number, cashier, currency, form of payment and shift. It should also carry the dates in Campo8 and Campo9 and the from-date in the header.

For infResumenCobroContado in dollars at 7000, the guaraní cash, card and change must convert (100000 gives 14.29, and -10000 gives -1.43). The dollar payment must stay at 20.00. Register 3 and the other day must drop out. For infComposicionMoneda, the tests check totals by register, currency and origin: invoices 150000 gives 21.43, incomes 100000 gives 14.29, expenses -30000, change -10000, and 10 dollars stays 10. These pin both the conversion fix and the range filters.